Screen-scaling code across our UI and input scripts carries redundant casts, such as casting Screen.width to float right before dividing by a float literal. This clutters simple arithmetic and makes it harder to read. I want it tidied, with every computed scale, ratio and font size left exactly as it is today.

In LevelSelectManager the sprite scale comes from Screen.width divided by 1280.0f when the width is below 2048, and by 2560.0f otherwise. Screen.width is cast to float first in each division. Screen.width is an int and the divisor is a float literal, so C# already promotes the int and does float division. The cast changes nothing. Dropping it gives the same values: 1.5 at 1920 wide and 1.0 at 2560. The comparison against 2048 and the z component of 1.0f stay as they are.

The same cleanup belongs in the other scripts that use this pattern, and each case needs care. Where a screen ratio divides Screen.width by Screen.height, both are ints, so the cast on the numerator must stay or the result becomes integer division. Only the second cast can go. For font sizes, Screen.width / 35 is already integer division, so the (int) cast is redundant. Tests should confirm that scale, ratio and font values are unchanged at typical resolutions.